When the DrawPoint ints under field 2 arrive as a mix of separate varint entries and a packed block in one run, the reader loses or misreads values. Protobuf allows both forms to appear together. The reader should accept any mix and return every int in wire order, so that valid data from other writers loads correctly.

Right now the field 2 reader in DataBuilder looks at the wire type only once, on the first header. If that header is not String, it loops ReadInt32 while TryReadFieldHeader(2) succeeds. So when a packed block follows a plain varint, the code calls ReadInt32 on a length-delimited entry, and ReadInt32 throws because it does not accept wire type String. The reverse also fails. A packed block is read through StartSubItem/HasSubValue/EndSubItem, and after that the loop never comes back for further field 2 headers. The fix is to move the wire-type check inside the do/while, so each header picks its own branch. The loop condition stays on TryReadFieldHeader(2). I'll also extend the existing comment to explain why.

For the test, I'll change the DrawPoint payload in ReadsFieldsInAnyOrderPackedIntsAndSkipsUnknownFields. It gets an unpacked 4 followed by a packed block of 5 and 6, and the DrawPoint length byte becomes 6. Because that message grows by two bytes, the outer Level length goes from 0x16 to 0x18. The expected array becomes 4, 5, 6, which also checks wire order. The other field assertions should still hold, which shows the reader stays in sync afterward.